When a chest opens, the player's local money balance is replaced with the new amounts before the flying-rewards animation is prepared. The money reward is then probably worked out or shown against the new balance rather than the old one. The gained money should be presented correctly, with the balance updated afterwards.

In the chest-opening setup, the rewards are compared with the player's local state, and then Player.Instance.state is overwritten. Both cards and moneys are assigned from givenCards and givenMoneyPacks before the layout prefab is picked and before cardsFlyingAnimator.InitChilds(finalPacksConfiguration) runs. The comment says the local state must only change after the differences are worked out. I suspect InitChilds, or something it starts, still reads the current moneys. If so, it sees the post-chest balance and misrepresents the money gained.

The smallest fix that keeps the existing flow is to assign moneys right after InitChilds and before InitAnimation. I considered passing the old balance into the animator instead, but that widens its interface for one field. The cards assignment stays where it is. I still need to check whether InitChilds reads state.cards as well, and whether anything in InitAnimation relies on moneys being up to date. A test should open a ready chest and check two things: the animated money reward matches the gain, and the final stored balance is correct.